On the master import screen, once a master is chosen, the list shows the columns the file may carry with their item IDs. The code columns that every file must contain, such as 得意先コード or 商品コード, never appear in that list. A user preparing a file therefore cannot tell from the screen which IDs those key columns need, or that they are required. The screen should show, for the chosen master, the item IDs of its code columns. That way a file can be built correctly without looking the layout up elsewhere.

Today the master-change handler clears lvwItem and fills it through SetListTokskItem, SetListSirskItem and the other SetList functions, chosen by `CType(cboMaster.SelectedIndex, MasterKind)`. Those lists hold only the ordinary columns. The key columns of each master (customer code, supplier code, product code, and the compound keys of 得意先別単価, 期間単価 and 構成品) are expected in the file but appear nowhere on the form. The layout panel at the top is a fixed 100 pixels high. It holds rows of labels and inputs placed 30 pixels apart by the loop.

I want a single label under those rows, named lblKey so it can be located by name like the other controls. Its text changes with the selected master. The key IDs are fixed per master, so a shared read-only string array indexed by cboMaster.SelectedIndex is enough. Its six entries must follow the same order as the items added to cboMaster: 得意先, 仕入先, 商品, 得意先別単価, 期間単価, 構成品. Compound keys list each position, separated by a full-width space. 期間単価 also spells out what its 期間単価区分 values mean (0:掛率, 1:単価). I considered adding these as greyed rows in lvwItem. That would mix key columns into the list of optional columns, and each SetList function would need changing. A separate label keeps the SetList functions untouched.

For layout, I place the label at x 8 and at the y left after the row loop. I raise the panel height from 100 to 124 so the label fits above the docked list view. I set the text in the same handler, just after the list is cleared, so the label and the list always describe the same master. One edge case needs a look. If the handler can run while SelectedIndex is -1, the array lookup would throw. I should check whether that can happen before the first selection, or when the combo is reset.

A test should pick each master in turn and check that the label found by name carries the expected IDs. Such a test pins down the index order against the combo items, so reordering one without the other fails. A further check that importing a file built from those IDs succeeds would show the label actually matches what the import expects.